The garage tests only drive the screens. They never check what a player would actually read. A test can pass while the machine name, the spec line, the name-entry text, the story message or the tournament dialog message is missing, or while it stays on screen after its panel has closed. I want the garage tests to assert which texts are visible at each step, and that those texts go away when their panel closes.

Today the garage tests open the scene and play tap and wait commands. They assert only on game state, such as garage.m_TourEventNum or the text of the TnmtClass sprite, after a whole run of steps. The tournament test taps ListButton02 and then DialogButton01 in one Play call, so nothing confirms that the dialog message appeared or that it closed. The host now has a "texts" command that prints each visible SpriteText as "name: lines". It skips objects that are inactive, hidden, empty, fully transparent, or pushed to z 200 or beyond. The base test now has Shows(), which returns whatever the commands it plays printed. Reading the host's printed output is better than digging through SpriteText components in the test. It checks the same visibility rules the renderer uses, and a sprite pushed to z 200 to hide it is otherwise easy to miss.

I add a test that follows the garage from the machine view through name entry into the story. In the machine view I expect MachineName "Cronos" and a MachineSpec2 line that starts with otmStats[0].maxHP, and no OtmNameTmp. After typing "Rex" at the name prompt, OtmNameTmp shows "Rex". Once the name is confirmed, the story should show MachineName with system message 0 and an EventMessage. MachineSpec2 and OtmNameTmp must both be gone. The "absent" checks are the real point, because leftover panels are exactly what these tests have missed. In the tournament test I split the taps so the DialogMessage is asserted present after the list tap and absent after the dialog button.